Some local variable names in AnimsController mislead readers. The boolean from GetAnimMovMode is called `anim`, as if it held an animation, when it says whether the object moves along a path. The NGUI joint marker is called `prop`. These names should say what the values are, in line with similar renames elsewhere in the project, so the code is easier to follow and maintain.

When playback resumes in AnimsController, the result of SM.GetAnimMovMode(AnimCtrlrID, currAnim) is stored in a bool named `anim`. If it is true, the code resets node poses to the spline start index, sets the spline resolution and moves the transform along the spline through PathCtrlr. So the flag really means "this animation moves on a path", and I will call it `onPath`. In the collider loop, each NGUI child made from JointDisplPrefab is called `prop`. It gets the collider's name, and its UIFollowTarget follows the collider, so it is a joint display marker and I will name it `jointDispl`.

These are renames of locals only. The conditions, call arguments and order stay the same, so behaviour does not change. I will not rename GetAnimMovMode itself, because that touches SM and other callers, which is more than this task needs. The same kind of rename is going into other scripts, such as `animsCtrlr` in CaptureCtrlr and `frameNum` in KadresGridCtrlr. No new test is needed beyond checking that the project compiles and that the play-on-path flow and the joint markers still work as before.